Two hangs in the process wrapper. When nobody subscribes to a child's standard output or error, that stream is never read, so a chatty child can stall on a full pipe. Killing a process tree can also recurse without end when parent ids form a cycle. Both should finish reliably.

ReadStandardOutput and ReadStandardError only call ReadBuffer when mAppendOutput or mAppendError is set. The comment even admits it: with no subscriber the stream is never drained, and once the OS pipe buffer fills the child blocks writing. I'll gate the read on mProcess being non-null instead, so both streams are always consumed. ReadBuffer then gets a null callback in the no-subscriber case. I still need to check that it tolerates that and just discards the text. A test should start a child that writes a lot of output with no handlers attached and confirm it exits.

In KillProcessTree the comment says the entry is removed so a revisited id ends recursion. But the removal happens only after the foreach over the children. So with a parent id cycle, the recursion re-enters the same id while it is still in process_tree and never stops. I'll take the child list into a local and remove the entry before recursing. Descendants are still killed before their parent. A test should feed a process_tree whose parent ids form a cycle and check that the call returns.